The text description of the screen doesn't say which snake wears the crown, and it says nothing about the off-screen leader indicator. Tests and readers of the printout can't tell who leads or where the indicator points. Both should appear by player name, and the indicator should also give its screen position.

Today the crown test checks the leader only through component state: the indicator is active, its target is the leader's snakeHeadModule, and the crown colour is gold and later silver. ScreenPrint.Describe doesn't report the crown or the indicator at all. So nothing checks that a reader of the printout sees the same thing. I'm extending the two print helpers. The 3D-view one names the snake under CrownModuleCyborg.lastActiveInstance, if that crown is active in the hierarchy. The canvas one prints the OffScreenIndicatorCyborg's indicator name, the target snake's player name and the rounded indicator position. I resolve each name through GetComponentInParent<SnakeRefsCore>, which probably holds for both the crown and the head transform, but I still need to check that.

The test should pin down two things. First, the "Crown: <leader>" line ends with a newline, so a name that is only a prefix can't match. Second, there is an "Indicator: <leader> at (" line. I leave out the coordinates because they depend on the camera. After the player's points are set to 5000, the crown line should name the player instead.